When a project has both a cooling load profile (Kühllastgang) and cooling demand rows (Kältezeilen), the demand tab lumps the entire cooling demand under one origin, the profile rows. The cooling charts cannot show which part comes from the load profile and which from the rows. Users should see the cooling demand split by origin: building, load profile and profile rows. The list should show this split, and so should the "Kälte je Herkunft" charts, as a balance, per month and per hour over the year. They should also be able to pick single origins. Without this split the demand figures are hard to check against their inputs.

Today the results data loader builds `KaelteDaten` with `ProfilMwh = bedarf`. `Herkunft` holds a single `KaelteherkunftZeile` keyed "PROFIL" covering the whole cooling demand, and the key is omitted when that demand is zero. The simulation run already writes `KaeltebedarfGebaeudeMwh` and `KaeltebedarfLastgangMwh` separately in the energy result. The existing test here checks 0.0 from the building and 0.03 from the load profile. So the information is there, but the origin list ignores it, and the charts have nothing per origin to draw.

My plan is to read building and load-profile MWh from the energy result and treat the rest as the profile share. I compute that as `Math.Max(0, bedarf - gebaeude - lastgang)` so rounding cannot turn it negative. `Herkunft` then gets three rows, GEBAEUDE, LASTGANG and PROFIL, and I keep only those with positive MWh. A project with neither building cooling nor a load profile therefore still shows just the PROFIL row, as before. I also set `GebaeudeMwh` next to `ProfilMwh`. I considered splitting the hourly series instead. But the run already separates the totals, and deriving the rest from them keeps the list consistent with what the run reported.

The chart side needs new cases in the image dispatch. "BEDARF_KAELTE_BILANZ" draws building, load profile and profile against the total. "BEDARF_KAELTE_MONATE" draws monthly series per origin and, when `Jahr` is set, hourly series that can be sorted and filtered through `Reihen`. Both take the origin split from a helper that works on the cooling demand series. Legend names come from the resource keys CHART_LEGENDE_KAELTE_GEBAEUDE, _LASTGANG and _PROFIL. Edge cases: if the cooling demand is null, no image is produced. An origin that is zero has no row, so its series should probably be absent as well.

The test sets up the cooling case and adds a `Z_ProjektWaermebedarf` row that links profile 60 as room cooling with factor 1.5. It writes ten hours of value 2, which yields 3 kWh per hour. After the run, the origin list should be exactly LASTGANG 0.03 and PROFIL 43.8, with no GEBAEUDE row. The balance image must exist. The monthly series should sum to 0.03 for the load profile and 43.8 for the profile rows. The hourly image filtered to LASTGANG should sum to 30 kWh and contain no PROFIL series, which shows that the hourly view is in kWh and that the filter works.